The login action in the security controller is hard to read because its local names say nothing about what they hold. There is `myDeserializedObjList` for the parsed credentials, `usernam` for the login, `gusuario` for the user found, and `miObjeto` for the serialized user. The JSON validity helper also stores its parse result in a variable that nothing reads. Please clean up these names so the code says what it does. The response the client receives must stay exactly the same, including the odd key names `'messege'` and `'object:'`.

The login method takes the `credenciales` string and deserializes it into a dictionary with `JavaScriptSerializer`. It reads the "usuario" and "password" entries. It looks the user up with `GetUsuarioByCredenciales`, then gets a status code from `ExisteUsuarioByCredenciales`. A switch keeps the user only for code 500 and sets it to null for 459, 460, 461 and every other code. The message text comes from `GetResponseByCode(lCode).tblResponseMensaje`. The user is serialized with `JsonConvert` using HTML escaping, and double quotes are swapped for single quotes. A chain of nested ifs then appends a code-specific fragment to `json`. All of that works. The issue is only the names: `myDeserializedObjList`, `usernam`, `gusuario` and `miObjeto` are generic, misspelled or half in a different style. In the validation helper, `objInJson` holds a result that is never used.

I'm limiting this to renaming: `datosCredenciales`, `login`, `usuario` and `usuarioJson`. I'll also drop the unused assignment and keep the `DeserializeObject` call, because its only job is to throw on bad JSON and trigger the catch. I could also collapse the switch, since 459, 460, 461 and the default all null the user, and merge the three near-identical else branches. That would change the shape of the control flow, though, and I want this step to be obviously behavior-neutral. A structural cleanup can come separately. I'm also leaving the dictionary keys "usuario" and "password" alone. They are part of the request format, and the comments warn that the response key names are sent exactly as written.

One naming risk is the new local `usuario`, which matches the "usuario" dictionary key. That is only a string literal, so there is no clash. I still need to check that nothing else in the method or class already declares a `usuario` in an enclosing scope, because C# rejects a local that shadows another local in scope. The `dynamic` type stays, so late-bound behavior on the null checks does not change. `login` as a local name probably does not collide with anything in this method, but I'll confirm that when I compile.

Nothing outside the method uses these locals, so no other files are affected. Every reference has to be renamed consistently: the switch arms, the null checks in the nested ifs, and the serialization and quote replacement. A single leftover `gusuario` would fail to compile, which at least makes a missed spot obvious.

A test should confirm the output is byte-for-byte unchanged. For a valid user returning 500, the string must contain `'messege'`, `'object:'` and the single-quoted serialized user inside brackets. For 459, 460 and 461, `'object:'` must be an empty string. The JSON helper should still return true for well-formed input and hit the catch for malformed input.